The library no longer compiles when built for an older target framework than the latest .NET. Several numeric routines, including the UNB3m tropospheric model, call trigonometric and absolute-value helpers that only newer runtimes expose as static members of `double`. Related code also relies on newer-runtime sine/cosine pairs and covariant override return types. We need the whole project to build for the older target as well, so downstream consumers on that runtime can use it. Delays and orbit positions must stay numerically identical.

In `Unb3M`, the absolute latitude, the seasonal cosine factor, the geocentric latitude, the gravity correction and the sine of the topocentric elevation all use `double.Abs`, `double.Cos`, `double.Atan`, `double.Tan` and `double.Sin`. Those static members on `double` come from the generic-math surface of newer runtimes. When the project is compiled against an older framework they don't exist, so this file stops the build even though the maths itself is ordinary.

The simplest portable fix is to call the `Math` equivalents: `Math.Abs`, `Math.Cos`, `Math.Atan`, `Math.Tan` and `Math.Sin`. They are available on every target, and as far as I know the `double` versions just forward to them. The results, including the pressure and vapour scaling, the mapping fractions and `hydrostaticMapping`, should not move by even one ULP. I'd rather not wrap each call in conditional compilation or add a polyfill type, because that adds noise for no behavioural gain. `Math.Pow` is already used in the same method, so `Math` is consistent with the surrounding code. This file uses no sine/cosine pair, so it needs only these substitutions.

Other files need the same treatment. `double.SinCos` and `Math.SinCos` calls in the satellite, almanac, geometry and trajectory code need a portable replacement. Overrides such as `CloneSatellite` and `WithSignal` that return the derived type must return `Satellite`, because covariant returns probably aren't supported on the older target. A regression test should fix a latitude, height, day-of-year and elevation and assert that the UNB3m delay and mapping values match the current outputs exactly.